Without AutoNegotiate, SetVMHostNetworkAdapter only rejects the case where exactly one of Duplex and BitRatePerSecMb is given. If neither is given, validation passes and the cmdlet later fails unclearly instead of reporting insufficient parameters. It should fail early with the existing insufficient-parameters error.

The parameter check throws the InsufficientParameters ParameterBindingException only when one of Duplex or BitRatePerSecMb is set and the other is not. When AutoNegotiate is absent and neither is supplied, nothing throws. Later, the non-autonegotiate branch calls Duplex.ToLowerInvariant() and reads BitRatePerSecMb on the assumption that both are set. Its comment says so, but it describes a guarantee the check never made. A null Duplex there probably ends in a NullReferenceException instead of a readable message.

I will simplify the condition so that, without AutoNegotiate, it throws whenever Duplex is null or empty or BitRatePerSecMb is 0. That covers the one-missing case and the both-missing case. I prefer this to a null guard in the later branch, because it makes the comment true and keeps the user-facing error the same. I still need to check that no valid call, such as one that changes other adapter settings without touching speed, reaches this check with neither value. The comment wording also needs updating. Tests should cover both given, only one given, neither given, and AutoNegotiate alone.